On the golden mode screen, the "add attempts" button does nothing. The handler behind it is empty and nothing is wired to the button. Players who have used up their golden attempts have no way to buy more with diamonds.

The button should open the buy board for the mode the screen plays. The board should show today's price and how many attempts have been bought today. Buying should take the diamonds and add one attempt. If the player is short of diamonds, nothing should be taken and the diamond offer should open.

GoldenCanvas looks up its GoGoldenButton in Awake and wires it in OnEnable/OnDisable. AddGoldenNum exists but has an empty body, and there is no reference to an AddGoldenButton or to the GoldenBuyBoard child at all. That is why clicking "AddGoldenButton" has no effect. The fix is to look up both children next to the existing ones, add and remove the click listener symmetrically, and have AddGoldenNum activate the board and refresh it for E_Golden5. The screen announces itself with MODEMAINTAG 105, which I take to mean it plays E_Golden5, so that is the mode whose attempts it sells.

I could build a separate popup through the pop-up manager, but the board already sits under the canvas, so toggling it directly is simpler. The board's own logic (price per purchase, today's count, diamond check, opening the offer on a shortfall) probably lives in GoldenBuyBoard and needs a look to confirm it follows the golden_buy table.

The test should pin down the boundary on both sides. With 30 diamonds, the first purchase shows a price of 20, leaves 10 diamonds, adds exactly one to LoadGoldenTimes(E_Golden5), and closes the board. The second purchase shows 40 with "(今日已购买1次)". Pressing buy then leaves both the diamonds and the attempts unchanged and brings up a PresentModel. Finally, the test checks that no new exceptions are thrown.